The web-socket callback data types are empty shells today. A caption notification, a layout list, a vote signature or a translator push reaches its callback with every field the server sent thrown away. The version info the client registers with the access server also carries nothing. Callbacks should be able to read what the server pushed, and registration should report the software version, hardware version, model and package name. Without this the managers hand their callbacks placeholders.

Right now RegisterVersionInfo and the push types (ScheduleMeetingContent, CaptionNotify, InDRCNotify, the ConfMgmt vote and answer types, LayoutList, StateReportRequest, TranslationSource, Translator) have no members. The file comment even says none of them is read by the library. When JSON is deserialized into them, every field is dropped, so a callback only learns that a push arrived. The REST answer types have the same gap. The RestAPI module is getting a CloudData base class whose mFields dictionary, marked JsonExtensionData, collects every field by its JSON name and writes it back unchanged. I can reuse that here by referencing VellaLix.Module.RestAPI and deriving the pushes from it. I prefer that over spelling out each push's schema, because nothing in the client names those fields yet, and guessing at members would risk silently losing the ones I miss. RegisterVersionInfo is different: the client builds it and the server reads it, so it gets real fields (softVersion, hardVersion, model, packageName) and not a bag.

An empty or null push should still give an empty dictionary. mFields starts initialised, which covers the empty one. The header comment needs rewriting to describe the catch-all. Tests should show two things. First, a caption pushed with a "text" field reaches onAccessServerCaptionNotify with mFields["text"] intact. Second, the registration the server records carries the softVersion that reportVersionInfo was given.